When the player switches to the second gun (gun index 1), that gun's model shows correctly, but the character's animator is not put into the SMG pose, because its isSMGun flag stays false. The player should hold the SMG with matching animation, and a test should check this.

The player test already selects gun 1. It then checks that GunsObjects[1] is active and GunsObjects[0] is inactive. It never looks at the Animator, so a wrong animation state goes unnoticed. In ThirdPersonUserControl, the method that updates the gun pose has an else branch that sets isSMGun to false. That is probably the branch taken for gun 1, so the SMG pose never switches on. I still need to check which condition leads into that branch. I will set the flag to true in that branch, rather than adding new animator parameters or a separate state check, because the animator is already driven by that bool.

In the test, I will add a check that p.GetComponent<Animator>().GetBool("isSMGun") is true. I will add it to the same assertion that covers the gun objects, right after the switch and before the camera rotation step. Reading the bool directly keeps the test independent of animation timing. Checking the resulting animation state would depend on how far the transitions have run. The test should show that the visible gun and the animator flag agree for gun 1.